A search for usages of built-in functions can only look everywhere. It has no way to say which object the functions are called on, so the results are too broad. Such a search should be limited to calls on records of a given object, when that object is supplied.

Today `DeclarationTarget.First` returns the `Single` item directly. For a `BuiltInFunctions` target it makes a bare built-in function reference from the head of the list, or from an empty name when the list is empty, typed as Object. That reference carries no object. The usages workflow reads `First` to decide what it is looking for. A built-in search that is meant to be tied to one table therefore looks the same as an unscoped one. `BuiltInFunctions` is getting an optional `Object`, set through a new `NewBuiltInFunctions` overload. `First` has to carry that object through. When `Object` is present I wrap the function reference in `NewExternalReference(obj, function)`. This is the same shape a `Single` target uses for members of another object, so `Localize` and the target-object lookup in the workflow should probably handle it without a special case. When `Object` is absent I return the bare reference as before.

I rewrite the expression-bodied property as a block so the cast happens once. The empty-list fallback stays. Equality for `BuiltInFunctions` probably has to take `Object` into account too. I still need to check that the workflow takes the name set from the list rather than only the head. A test should check that a built-in search scoped to an object finds only calls on records of that object, and that an unscoped one behaves as it does today.